The rocket upgrade cell view hard-codes the literal 100 as the rocket level cap wherever it decides whether to show Start or allow evolving. That value is also written out in other rocket views, so changing the cap means hunting down every copy, and any copy that is missed goes out of sync. The cap should come from a single shared definition.

In RocketUpgradeCellView, three checks compare a level against the literal 100. The Start button's visibility uses Index == RocketOpened or planet.Level >= 100. The upgrade refresh turns Start on again at that level. The evolve path checks UserData.Current.RocketLevel[planet.index] >= 100 before it checks whether a rocket is still in flight. RocketCellView repeats the same number in its capacity text, its x10 and max button visibility, and the count for a max purchase. So the cap is really one rule copied into many places. I'm replacing each literal with UserData.MAX_LEVEL. I'm not adding a local constant or a helper on the cell view, because the rule belongs with the user data and both views need it.

The comparisons must keep exactly the same direction, >= for "at cap". Rocket state is probably tracked in both planet.Level and the RocketLevel array, and both should be measured against the same constant. The constant has to equal 100 so nothing changes for players. A test should pin down that Start and evolve appear at the cap and not one level below it.